The install progress calculation in GameInstall wraps its update-phase arithmetic in casts that change nothing. Like similar spots across the project, this makes a simple formula harder to read and check. The math should read plainly and give exactly the same progress values.

In the update phase, str_progress_value maps 0.25 to 0.75 from update_file_max_curr over update_file_max_size. The division already has a float operand, either through (float)update_file_max_size or through the literal 1f in the other branch. So the result is already a float, and the outer (float) around the quotient does nothing. The (float)(1f) is also redundant. I am dropping only those casts and keeping the (float) on update_file_max_size. That cast is the one that stops integer division if the counters are integral, and their type needs a look before I rely on anything more.

One edge matters. If update_file_max_curr were a double, the outer cast would be load-bearing and the assignment to a float would stop compiling. The compiler will catch that. The odd divide by 1f in the fallback branch stays as it is, because this is a cleanup and not a behaviour change. A test should fix the documented example: 512000 of 1024000 bytes gives 0.5. It should also check the fallback branch's value, before and after.